The displacement and resampling code has explicit numeric casts where the compiler already does the conversion implicitly: int loop counters passed to the lens model's Radial call, int pixel coordinates subtracted from doubles in the bilinear step, and coordinates read from the point tables. They add noise and trigger redundant-cast warnings. Clear them out without changing any output pixel.

The map-building loops iterate over int x and y and pass (double)x and (double)y into theLensModel.Radial, which writes srcX and srcY by ref. Radial probably takes doubles, so an int argument widens implicitly and exactly, and dropping the cast calls the same overload with the same values. In the bilinear interpolation, dxx = dx - (double)x1 and dyy = dy - (double)y1 are the same. The int operand is promoted to double anyway, so the fractional weights omx and omy come out bit-identical. The other files with the same pattern probably get the same cleanup.

The sampling loop that assigns srcX = (int)ptX[t] and srcY = (int)ptY[t] needs more care. Dropping that cast is a no-op only if ptX and ptY already hold ints. If the tables are floating-point and srcX is a double, the cast is doing truncation. Without it, the bounds check against sourceImageWidth and sourceImageHeight, and every later pixel index, would change. So before I drop it I have to check the declarations of ptX, ptY, srcX and srcY. A test should run the displacement-map build and both the nearest and bilinear remaps on a fixed image and lens model, and compare the output byte-for-byte with a reference captured before the edit.